The hierarchy lookup helpers Get_From_Parents and Get_From_Brotherhood return a plain Component, so every caller must cast the result to the type it asked for. They also have to be called through the class with the GameObject passed in. I want them to return the requested type directly and to be callable straight on a GameObject, so call sites are shorter and type-checked.

Today both helpers are generic in T but declare Component as the return type. Get_From_Parents walks up the transforms, and Get_From_Brotherhood scans the children of obj's parent, obj included. Each calls GetComponent(typeof(T)) twice on a hit and returns a Component, or null. Because T has no constraint, the compiler cannot treat the result as T, so callers cast by hand. I will constrain T to Component and return T, converting with `as T`. Since the type check already passed, that conversion cannot fail, and a miss still gives null. Making the class static lets me turn both methods into extension methods on GameObject by adding `this`. I am leaving the double GetComponent calls and the lookup logic alone.

The class becoming static breaks any code that creates a HierarchyUtilities instance, so I still need to check for that. Callers that cast the returned Component will still compile, but I should remove the redundant casts. A call site that passes a T which is not a Component will stop compiling under the new constraint. Tests should check three things: the typed result from an ancestor, the fact that obj's own component is skipped by Get_From_Parents but found by Get_From_Brotherhood, and null when nothing matches.